Several game test classes each carry their own copies of the same small helpers: starting a game past the tutorial with script exceptions redirected, reading what an object at a path shows, reading the notifications, and dragging a pin from the bag into a formation slot. The lab tests repeat these inline, with their own path strings. The copies drift apart and make new tests noisier to write. I want the lab tests to use one shared set of helpers next to the existing game-starting code, with every assertion checking exactly what it checks today.

Today the lab tests' NewGame creates a StringWriter, calls Console.SetError with it, and then calls TestGame.NewGamePastTutorial(). A private Show(path) wraps GameHost.Execute("show " + path). Two tests drag Pin_1 into formation slot 0 with a raw drag command that spells out the bag path and the slot path. Notification checks call Show("Main/_notifContainer") directly. The combat tests have their own NewGame(errors), ToFormation and Show, and the pin tests have a Bag constant, InBag and Notes. It is the same code in three places.

The shared home is the TestGame class, which already starts new games and restarts them. I am adding an overload of NewGamePastTutorial that takes the error writer and calls Console.SetError before starting the game. That keeps the existing order, with the writer in place before boot, so exceptions raised during startup still show up in err. I am also adding Show, a Notifications reader, ToFormation and the bag path there. The other option would be a base test class. That would tie the test classes together by inheritance, and TestGame is already static and already called from every test, so plain static helpers fit better.

In this file, NewGame becomes a single call that passes err in. With Console no longer used here, the System using can go. System.IO stays because the StringWriter field still needs it. Every Show call becomes TestGame.Show, including the recycle test, which passes its local list path. The two checks against "Main/_notifContainer", the offline machine levels message and "Not enough Crysblood.", now go through TestGame.Notifications(). That helper probably just shows that same container. I still need to confirm that its output format matches, so that Assert.Contains keeps working.

The Pin_1-to-Slot_0 drags become TestGame.ToFormation(1, 0). It should build the same path strings the combat tests used. The drag between Pin_112[0] and Pin_112[1] is a pin-to-pin fuse with indexed names, not a move into a formation, so it stays a raw GameHost.Execute drag. The "call" and "click" commands are unchanged because no shared helper is meant for them.

One edge case is Console.SetError being global state. Each NewGame still replaces the writer, so the err.ToString() == "" checks still refer to the writer created for that test. Restart in this class does not touch the error writer, and it should keep it that way, because the offline and trophy tests check err after restarting. The parameterless NewGamePastTutorial has to stay, since other tests call it without a writer. Its body now calls the tutorial-passing step, and that step should do exactly the three NextTutorial calls and the two claim-and-close chest pairs as before.

This is meant to be a pure refactor, so no assertion text or expected value changes. The test to rely on is the existing suite. Every lab test, covering critical crafts, dismantling, offline levelling, tuning, trophies, the collection and recycling, should pass as before, with no exceptions written to err. The combat and pin tests should pass too, now that they are moved onto the same helpers. If a notification assertion fails, the likely cause is a difference between Notifications() and the old show of "Main/_notifContainer", so I would check that first.